Whether a user may open a module comes from the rights of their roles, yet nothing pins this rule down. `CanOpenModule` should behave as follows. Rights from a general role apply everywhere. Rights from a project-based role apply only in the project where the user holds that role. A module that has no rights of its own is open to everyone, and an administrator can open every module. A regression here would silently lock users out of modules or let them into ones they should not see.

The tests in this class cover password checks against the seeded admin, but none cover `UserController.CanOpenModule`. I want one test that builds a realistic user on the test database and checks each branch of the rule. The user gets a general role carrying the `AcquisitionEdit` special right. The user also gets a project-based role carrying `DailyReportsEdit`, attached through a `VisibleProject` for `database.ProjectID`. I also add a second project so I can show that a project role does not carry over to other projects. Its ID is only known after `SaveChanges`, so I read it back by name inside the context. The rights are looked up by name in `SpecialRights`. That assumes the seed data contains those names and that they probably map to the Acquisition and DailyReports modules, which I still need to check against the seed.

The assertions follow the rule one case at a time. Acquisition opens with no project, while Addresses is refused because tanja lacks its rights. Emails should open anyway, assuming it really has no rights of its own, which I need to confirm. Admin opens Addresses. DailyReports opens in the user's project and is refused in the other one. Because it needs a real database, the test is a `SkippableFact` like the others, and the controller is disposed with `using`.